The registry value comparison in the computer controller compares multi-string and binary values using locals named values1 through values4. These names don't say which array is the expected value and which is the one read from the registry, which makes the comparison hard to read and review. Rename them so expected and actual are obvious. Matching behaviour must stay exactly the same.

The comparison switches on RegistryValueKind. For MultiString it casts value and actualValue to string arrays, returns false on a length mismatch, then compares element by element. The comparison is ordinal, and order matters, as the comment says. Binary and None follow the same pattern with byte arrays. The only trouble is naming. values1/values2 and values3/values4 look like a numbered series, and they hide that value is the expected side and actualValue is what was read. The numbering across two cases also hints at shared state that doesn't exist. I'll rename them expectedStrings/actualStrings and expectedBytes/actualBytes.

Distinct names are still needed because the case bodies share the enclosing switch scope, so two cases can't both declare "expected" and "actual". The loop variable i is fine because each loop is its own scope. I'm keeping the hand-written loops rather than switching to SequenceEqual or another helper, so this stays a pure rename. That keeps the meaning of the cast and length checks untouched. Nothing outside the method should be affected. An existing or new test should still pin down the cases that decide a match:
- equal arrays match;
- different lengths don't match;
- the same strings in a different order don't match;
- one differing byte means no match.